The tilted-maze test can fail even when the physics is right. One second under gravity tilted by 0.3 rad may not carry the ball past tile (3, 2), and when the X check fails the test gives no clue where the ball ended up. The test should pass reliably and explain itself when it fails.

Right now the test settles the ball with a 0.5 s run. It then runs 1 s with gravity rotated 0.3 rad, as sin and cos of 0.3 scaled by 400. After that it asserts that the ball's X is past Maps.Tile(3, 2).X and that its Y stays within a narrow band around 3 * 36 - 17. With only 1 s, the ball probably hasn't rolled far enough sideways along the floor. That makes the X assertion depend on timing, not on the behaviour under test. The harness now steps frames with short sleeps so the physics thread can take its step, so a tighter window is more fragile still.

I'll double the tilted run to 2 s rather than weaken the X threshold, because reaching that tile is the point of the test. The Y band still checks that the ball is on the floor at the end of the longer run. I'll also pass world.Ball.Position.ToString() as the message on the X assertion, so a failure reports the actual position.